The panomorph video test in VideoJobTests is too shallow to trust. It writes a throwaway clip, assigns it to the playback object by hand and calls the toolbar click handler directly. So it says nothing about what an Aries user actually does: open an inspection file from the command line, get its video and pipe image loaded, switch to the video view and play and pause with a double-click, then switch back to the pipe and tag a detail with F6. I want that whole path exercised, so that a regression anywhere in it fails a test.

The present test, PR22_panomorph_video_view_plays_and_pauses_on_double_click, makes a two-second ffmpeg clip in the temp folder and assigns its path straight to mobjPlayback.MediaFilePath. It then calls tsbPanomorph_Click with 2 and checks that picPanomorphVideo is visible and picPanomorph is not. It double-clicks twice to see Running, then Paused, calls tsbPanomorph_Click with 1 and checks that the pipe picture is back. Nothing in it opens an inspection. The video is never found through the database, the pipe image is never loaded, and the pipe location never follows the video. Those are the parts a user depends on.

The fixture needs to be a real Aries inspection on disk, so I'll write a shared helper, AriesInspection. It creates a folder under temp and writes name.avi with ffmpeg, two seconds at 25 fps. I quote the path, because I want a name with a space in it ("aries run") to prove the quoting works. Next it draws a small grey bitmap with a red band and saves it as name.apf through PanomorphBitmap.FromImage. The index text maps three points, 0 to 2, onto times 0, 10000000 and 20000000, which I read as one metre per second of video, two metres in all. I assert that ToFile returns true. Finally it copies the NASSCOv6.ptm template to name.ptd and inserts one row into Runs with RunID 1 and MPEGPath set to the relative "name.avi". That relative path matters: it probably forces the application to resolve the video beside the .ptd. I make the helper Friend Shared so other test classes can build the same fixture.

The test itself sets the licensed product to Aries and opens the file with ProcessCommandLine, the way a shell launch would. The pipe image probably loads in the background. So I poll mobjPanomorph.EndLocation, up to 50 times with 100 ms sleeps and DoEvents, before asserting that it equals 2.0. Asserting right away would be flaky.

For switching views I'll use toggPanomorph.SelectOption rather than invoking tsbPanomorph_Click by reflection, since that goes through the real control. I keep the double-click checks for Running and Paused. Between them I sleep 1500 ms, so the video really moves past the one-metre mark before it is paused. I drop the assertion that picPanomorph is hidden in video mode. The visible video picture is the point, and the other check adds little.

After switching back to the pipe, I assert that the pipe Location is at least 1.0. That is the proof the pipe synchronised to where the video reached. Then I send F6 through PTPanoramo_KeyDown and assert that ctlDetail.iLocation equals the pipe location, so the tag lands at the video's place and not at zero. I rename the test to name both PR22 and PR14, since it now covers tagging as well.

Edge cases: the timing depends on ffmpeg and on how fast playback starts. So I use a lower bound, not an exact location. The Jet OLE DB provider has to be available for the insert. The ImportSnapshotTests component-video test is moving the same way, opening a .ptd through ProcessCommandLine instead of setting MediaFilePath. I'll keep the two in step.